The room category data for the German area standard still uses the old sector names, which mix a letter with numbers: A, then 2 and 3, for sectors a, b and c. It also asks for its localized strings from a module identifier that is being folded into the shared base module. This file needs to use the clearer sector names and the consolidated resource module. That keeps it building alongside the rest of the cleanup, keeps the "not defined" default text working, and makes the sector mapping readable. Behaviour must not change.

Today the constructor sets mRange to RoomAreaRange.kRoomAreaRange_A. It then looks up the resource manager for Modules.kModuleCoreDataManagers. If that manager exists, all three DIN 277 category fields get the localized DEFAULT_ASSIGNMENTS_NOT_DEFINED text. The two static converters map between the sector enum and the strings "a", "b" and "c". The enum side uses the names kRoomAreaRange_A, kRoomAreaRange_2 and kRoomAreaRange_3. That letter-and-number mix is confusing. The matching sector values are probably being renamed to kRangeA, kRangeB and kRangeC. The module identifiers across the project are also being consolidated into kDrxBase and kAreaCalculationInternational. So this file has to follow both renames or it stops compiling.

I plan a straight rename at every use. That covers the constructor default, the local variable set before the parse in the setter path, and both converters. The resource lookup moves to Modules.kDrxBase, as the other data and UI classes in this cleanup already do. I won't add a mapping layer or keep aliases for the old names. The converters are tiny and explicit, and a direct rename keeps them that way. One thing still needs a look: whether DEFAULT_ASSIGNMENTS_NOT_DEFINED resolves through the kDrxBase resources. If it doesn't, getString would return something other than the expected text. The null check only guards against a missing manager, not a missing key.

The edge cases should behave exactly as before. convertRangeToString starts from "a", so any value other than kRangeB or kRangeC still gives "a". convertRangeToRoomAreaRange first resets its target to kRangeA. A null string still returns kInvalidInput with kRangeA set. An unknown string still returns kOk with kRangeA. Matching lowercases the input, so "B" and "C" still map correctly. The setter path relies on that reset, so text it cannot parse ends up as sector a. Any other files that use the old RoomAreaRange or module names need the same update. A project-wide search will catch those.

Tests should pin down a few things. The round trip a→kRangeA→a works, and likewise for b and c. Uppercase input is accepted. A null input returns kInvalidInput and leaves kRangeA. An unknown string returns kOk and kRangeA. A freshly built instance defaults to kRangeA. When the base resource manager is available, its category fields carry the localized "not defined" text rather than empty strings.